When contacts are pulled from the cloud, a contact the user edited on the device but has not yet uploaded is overwritten by the server copy, and the local edit is lost. Pending local edits to person and company contacts should survive a sync until they are sent.

Today the sync loops over ContactPersons and CompanyContacts. Each DTO is mapped to a ContactDb, marked WasSendToCloud = true and IsUpdatableInCloud = true, and passed to AddOrUpdate without looking at what is stored. A local save sets WasSendToCloud = false, but the incoming server row replaces the record anyway. That discards the user's changes and also clears the pending-upload marker, so the edit never gets sent.

The fix is to look up the stored ContactDb by Id before writing. If it exists and WasSendToCloud is false, skip that contact. I use a null-conditional compare against false so that a contact not yet stored is still inserted. In the company loop the skip comes before ContactType is set, so nothing is done for a skipped row.

The customer view model no longer keeps IsUpdatableInCloud in a cached field. It reads it from the stored row at save time instead. A test should seed a contact with WasSendToCloud false, run the sync, and check the local fields are unchanged. It should also check that an unknown Id is still inserted.